A Windows debugger session only holds its lifetime, logger, process and runtime state. Code that has the session cannot get at the session's Razor path resolvers, so it cannot map .cshtml/.razor locations. Nothing on the session records which evaluations are running in the debuggee, so nothing can watch or report them. The session should expose both so other components can use them.

Today CorDebuggerSession takes a Lifetime and an ILogger in its constructor. It exposes IsNetCore, ProcessId, IsRunning, DebugeeRuntime and an injected SosHost. The Razor path resolvers are kept by a session component, a composite asked in turn, and the session has no reference to it. I want the resolver manager passed in through the constructor rather than set as an [Injected] property like SosHost. That makes it a required, read-only dependency. The manager is registered as a DebuggerSessionComponent for CorDebuggerType, so the container should be able to supply it. Every subclass now has to pass a manager. The test StoppedSession can pass a plain new RazorFilePathResolverManager(), and the real session subclasses probably need the same update, which I still need to check.

For running evaluations I am adding a get-only IViewableList of EvaluationInfo, created with the session, rather than a plain list. Subscribers can then react as evaluations start and end. Each entry lives in the list while its evaluation runs, so the code that starts an evaluation must remove its entry on every exit path. A test should check that the manager passed to the constructor is the one the session exposes, and that a new session starts with an empty evaluation list.